The ascending and descending random-row generators keep their per-slot increment in a local called `TrueRand`. The name suggests a random number, but the value is actually a fixed step width, 99 divided by the element count. That makes the bound arithmetic and the comments explaining it hard to follow. Rename it to something that says what it is, and keep the generated rows and their bounds exactly as they are today.

Both generators compute 99 / ElementListDisplay.Count once and call it TrueRand. Each iteration draws random.Next(TrueRand + (i * TrueRand) - last) in the ascending case. The descending case draws the same with 99 - last in place of last. The quantity never changes and is not random. It is the width of each slot, so (i+1) times it is the ceiling for the running total at position i. The comments already reason in exactly those terms, and the misleading name gets in the way. I am calling it `step` and updating the comment text in both methods to match. This is purely a rename. The expression, the seeding from DateTime.Now.Millisecond, and the starting values of last (0 and 99) all stay as they are.

The same kind of cleanup is happening in the tree-layout code, with width1, height1 and multy becoming treeWidth, levelHeight and level, so the naming here should stay consistent with that. A test should check that for a few element counts, 10 for instance, both methods still produce monotone rows within 0 to 99. With a fixed seed, the outputs should match what the current code produces. Since only an identifier changes, the build succeeding and no remaining reference to TrueRand are the main checks.